The family boast celebration test checks the ceremony's walk but never opens the boast's costume list. That screen could break, showing no rows or the wrong number, and nothing would catch it. The test should confirm that each worn costume shows up as its own row.

Right now the test drives the celebration screen, waits for the avatar's walk to go from behind z -6 to past z -1, and then backs out to the family panel. The costume list the boast offers is never opened. I'll add a step before the back click. It calls OnClickShowCostumeList and waits for the ViewCostumeListDialog to appear. Then it counts the DressRoomStockListItemContext rows and compares that to the cCostumes count on the boast's private boastInfo field, which I read through Game.Field.

The expected number comes from the data itself rather than a fixed value, so the check stays correct whatever the test boast wears. I also require worn > 0. Without that, an empty boast would pass with zero rows. The rows may load over a few frames, so I poll with RunUntil instead of checking once. Afterward I close the dialog with OnClickBack before the celebration's own back click, which should leave the later contribution-view steps starting from the same state as before.